The game setup menu lets players choose the match mode, adjust a value with + and -, and start a game. There is no way to cycle through the available maps from this menu, so players cannot choose which map they play on. Clicking the map-selection buttons should move to the next or the previous map.

Right now the button behavior class uses boolean fields to decide what a click does. For addValue and minusValue it finds the object tagged "GameSelect", gets its GameSelectMenu component, and calls incrementVariable or decrementVariable. Nothing forwards a click to the MapSelectMenu component, which the scene setup already attaches to an object tagged "MapSelect". I will follow the same pattern: add nextMap and previousMap flags, and on click find the "MapSelect" object and call incrementMap or decrementMap on its MapSelectMenu. Reusing the flag style means the scene builder only has to create two more buttons and set one flag on each, the same way it sets the existing ones.

MapSelectMenu must have incrementMap and decrementMap. Those methods still need a look, in particular how they wrap at the first and last map. This code assumes the "MapSelect" object exists and finds no null check. A test should confirm that each button calls the matching method once per click.